A unit's follow-mark health bar breaks when the unit is disabled and then re-enabled. It stops reacting to health changes, and it sits in a stale spot until the camera moves. The bar should hide while the unit is inactive, come back correctly placed, and keep tracking health.

Today `OnEnable` only subscribes `OnCameraMove` to `CameraChangePosPost.ChangePosAction`. `OnDisable` does more than undo that. It also unregisters the `OnHealthAmountChange` listener on the parent object and runs the `_bar` cleanup. So after a disable/enable cycle the camera subscription returns, but health updates never do, and the bar is left in whatever state that cleanup put it in. Nothing positions the bar on enable either, so it waits for the next camera move.

I'll split the lifetime. `OnDisable` unsubscribes the camera event and just sets `_bar` inactive. The health unregistration and the existing `_bar` cleanup move to `OnDestroy`, which mirrors where that listener is probably registered. `OnEnable` calls `OnCameraMove` once right away. I still need to check that `OnCameraMove` reactivates the bar, or the bar stays hidden after enable. A test should cycle disable/enable and confirm the bar reappears, updates on health change, and is positioned before any camera movement.